The Ninja Valley dialogue scripts, including the Dhyana conversation handler, wrap almost every integer literal in redundant parentheses. This shows up in field initialisers, equality checks on NV_progress and messageNumb, assignments such as whenToQuit = (17), increments like messageNumb = (messageNumb + 1), and array indexes like characters[(2)]. The noise makes the long chains of dialogue branches harder to read and review. We want these scripts to read like normal hand-written C#, with the parentheses gone. Every dialogue line, branch condition, progress transition and goal update must behave exactly as before.

The Dhyana script picks its text by comparing ninjaValleyStart.NV_progress against small integers. It starts by setting whenToQuit to 2. At progress 4 it raises whenToQuit to 17 and works through messageNumb values 1 to 16, setting message for each step and, in most steps, charaName and soundToPlay. At progress 6, if NV_yiyaisleEnemiesGone equals 20, it activates jitsuro and moves progress to 7. In the GUI handler, each click on Continue increments messageNumb and plays the button sound and the chosen sound. When messageNumb reaches whenToQuit, the dialog closes and messageNumb resets to 1. If progress is 4 at that point, the handler sets the Ying Yang Island goal, activates the island, moves progress to 5, and clears characters at indexes 2, 1 and 3. All of that is correct. The only problem is readability: nearly every literal is wrapped in parentheses, as in == (4), = (17) and characters[(2)].

The fix is purely syntactic. Parentheses around a single literal or a simple binary expression have no effect in C#. Removing them cannot change evaluation order, types or overload resolution. I will go through the file and unwrap each literal. That covers the whenToQuit field initialiser, every progress and messageNumb comparison, the compound condition with NV_yiyaisleEnemiesGone, each assignment to whenToQuit, messageNumb and NV_progress, the increment, and the three array indexes. I am not reordering anything, merging the if chain into a switch, or introducing named constants for progress stages. A switch or constants would be a reasonable follow-up, but either would mix a behavioural-risk refactor into a change that should be trivially verifiable. Keeping each line's structure identical lets a reviewer confirm every literal is the same number before and after.

I need care with the compound condition at progress 6. Removing the parentheses there gives NV_progress == 6 && NV_yiyaisleEnemiesGone == 20. Equality binds tighter than logical and, so the grouping is unchanged. The increment messageNumb = messageNumb + 1 is also safe, since the right side is one addition. Some quirks stay as they are, because touching them would change behaviour. The if statements are independent rather than else-if, and branches that never set soundToPlay keep whatever an earlier branch or the default assigned. The dialogue strings are left exactly as written, typos included, since they are content and not syntax.

The same parenthesis style appears in sibling scripts. The Shugu dialogue script has its awesome and whenToQuit initialisers and its progress and message branches. The finale boss script has its countdown, health, whichPlatform and messageNumb fields and the timer arithmetic. I will clean those in the same pass so the codebase reads consistently. Any other scripts written in this style probably need a look too.

For verification, the strongest check is that the scripts compile and that each edited line differs only by the dropped parentheses. A useful test drives the Dhyana handler through progress 4 and checks four things. It should take sixteen Continue presses before the dialog closes. NV_progress should end at 5. goal1 should hold the Ying Yang Island text. characters at indexes 1, 2 and 3 should be empty.

A second case sets progress 6 with enemies-gone at 20 and confirms progress becomes 7. The same setup with a different enemy count should leave progress at 6, which pins down the compound condition. For the boss script, a test could confirm that countdown still decrements toward zero and resets to 45 after the wait.